Running the map editor under Mono causes several faults in the main window. While a module's window from another thread is open with its own message loop, the output window hangs when it scrolls. Closing the last map leaves the toolbar and menu items in their previous state. The run-count box is too narrow. All three should behave as they do on .NET.

The flush timer currently locks pendingOutput and writes the pending text and rows into the output every tick. Under Mono, scrolling that window hangs while a form belonging to another thread runs its own message loop. My plan is to have flushTimer_Tick look through Application.OpenForms first and return early if any form reports InvokeRequired. The output is only held back, not lost, because it stays in pendingOutput. The first tick after the module's window closes flushes it. I considered marshalling the output somewhere else, but the hang comes from the scrolling itself, so waiting is the simplest fix. A test should check that nothing is dropped and that the output appears once the foreign form is gone.

When a map is shown, Mono does not activate anything after the last MDI child closes, so OnMdiChildActivate never runs and the items keep the closed map's state. I will hook map.FormClosed and call BeginInvoke on OnMdiChildActivate. Using BeginInvoke means the call runs after the close has finished, when ActiveMdiChild is probably already cleared. Separately, I am widening numericRuns' minimum width from 60 to 80 so that large counts fit.